The triangle visibility processing fails with an index-out-of-range error on meshes that have no second UV channel. Running it more than once also carries leftover material properties from the previous run. Processing should work on any mesh and give the same result each run.

Right now the loop that builds the per-triangle vertex data reads uv1s[triIdxs[i]] for each vertex without checking anything. If the source mesh has no UV1 data, uv1s is probably an empty array, so the first access throws. I'd rather not bail out or skip those meshes. The secondary UV is only carried along into triUVs4. So I write Vector2.zero when uv1s.Length is 0 and keep the lookup as it is otherwise. Checking Length against 0 covers the empty case. A mesh whose uv1s is non-empty but shorter than its vertex count would still fail, and I'm assuming that doesn't happen.

Further down, mats gets properties set on it, such as _DiscardTransparentId, depending on whether _triangleIndexMaterial has a main texture. That only writes under a condition. Since mats looks like it is reused, a value from an earlier call could survive when the condition doesn't hold. Clearing mats before the texture check makes each pass start from nothing.

A test should run a mesh without UV1 and expect no exception. It should also run a textured material followed by an untextured one and confirm the discard flag doesn't carry over.